The record of where the last download landed sits at a raw offset in the device part. The EPROM waveform save works that offset out again on its own. The two sides could drift apart, and a wrong read would dump the wrong memory. The layout should be defined once and shared.

Right now EndDownload writes the module address at PartOf(parser, Part.Device) + 4 and the byte count at + 8. save_eprom_waveform in the SYTATOR side rebuilds the same pointer with its own +4 cast and then reads place[0] and place[1]. The layout is only written down in a comment over EndDownload. If someone moves the field, the reader keeps using the old offset and quietly reads garbage, so it allocates and copies the wrong length.

I'll add one accessor in Module1 that returns a uint pointer to that slot. Index 0 will be the address and index 1 the count. EndDownload will write through it, and save_eprom_waveform will take its pointer from it. I prefer this to a named offset constant. The reader already treats the slot as a two-uint array and memcpy's 8 bytes from it, so a pointer keeps that code as it is. Behaviour stays the same. A test should check that after EndDownload, the accessor yields exactly the address and count that were passed in.